For JS hole and js shaft tolerance zones in grades 7 to 11, the computed symmetric deviations are wrong whenever the tolerance value is even. A 30 µm tolerance should give ±15, but it comes out lower. Odd values such as 25 → ±12 must stay as they are. Both hole and shaft results need to be right.

When `Kit.Source` is "JS", or `Zit.Source` is "js", and the grade is between 7 and 11 inclusive, the code sets the upper deviation to `(h - 1) / 2` and the lower deviation to its negative. Taking one off only makes sense when h is odd, where the rule drops the half micrometre: 25 gives ±12. For an even h it cuts off a whole unit it should keep, so 30 ends up below 15. I probably can't just switch to `h / 2`. The other grades already use that, and for the odd case to come out as 12 there, h is likely not a plain integer. I'll subtract `h % 2` instead. That removes one only when h is odd and nothing when it is even, whatever numeric type h has.

The same expression appears twice, once for the hole (`Ksc`/`Kxc`) and once for the shaft (`Zsc`/`Zxc`), so I'll change both and update the comment on the hole branch. Grades outside 7 to 11 keep `h / 2`. Tests should cover grade 7 and grade 11 with an odd and an even h (25 → ±12, 30 → ±15) for both hole and shaft. They should also check that grades 6 and 12 still give h/2.